The Overtime-to-cache mapping (`ToOverTimeCacheModel`) is out of step with the current Overtime shape. Its ignore list still names the distribution details and the export-lock timestamp. The mapping should again match the entity, so that the project builds with clean mapper diagnostics and the cached model carries the right data.

`ToOverTimeCacheModel` maps `Destinations` and `Collected` explicitly. It ignores `Company` and `User` as navigations. It also ignores `CollectedOvertimeHours`, `Source`, `DetailedMinutesDistribution` and `LockedForExportAt`, which comes from `Domain.Abstractions.OvertimeUnit`. The doc comment says any new source member must be mapped or ignored, so the ignore list is tied to the current shape of the entity. The model is being reworked alongside this; in the identity seed, `UserId` becomes `ApplicationUserId`. Those four names are probably either gone from `Overtime`/`OvertimeUnit`, which would break the `nameof` references, or now matched by same-named members on `OvertimeCacheModel`. Either way, they should no longer be ignored.

I only drop those four ignores and narrow the comment to navigation properties. I keep `Company` and `User` ignored so the cache model still does not pull in related entities. I still need to check which of the two cases holds for each member, including the `OvertimeUnit` base type. Once they are no longer ignored, any that remain must map by name or the mapper will report them. A test should map a populated `Overtime` and check that `Destinations` and `Collected` come through, and that `Company` and `User` are not carried over. It should also check any distribution or lock fields that the cache model now has.